The property enums for state, support and write mode lack several names that callers and the device model code expect to use, such as a "none" state, a writable state, a "not available" support value and a plain write-property mode. Code written against those names cannot build. The enums should offer them without changing the meaning or numbers of any existing member, since values may already be stored or exchanged.

Today PropertyState runs from PROP_STATE_INITIALIZED (0) to ValueAndErrorCodeReceived (5) and already keeps aliases like Retrieved and CURRENT. PropertySupport has NOT_SUPPORTED (5) with the alias PROP_NOT_SUPPORTED and ends at NOT_ACCESSIBLE (6). PropertyWriteMode ends at VALUE_OVERRIDDEN (7). Where a wanted name means the same thing as an existing member, I follow the enum's own habit and add an alias: None for PROP_STATE_INITIALIZED, PropertyNotAvailable for NOT_SUPPORTED, PROP_SUPPORTED for what is probably the Included member, and PROP_NON_PRIVILEGED for ReadWrite. A writable state and a WriteProperty mode have no equal member, so they get the next free numbers, 6 and 8. No existing number moves.

One catch with aliases is that ToString on a shared value may give any of its names, so nothing should compare names as strings. Enum.Parse still accepts every name. A test should check that each alias equals its target, that the two new members are 6 and 8, and that the old members keep their numbers.